The CSV metadata importer has two problems when it is reused or when rows are adjusted. Calling LoadLines a second time on the same importer instance fails on the first column that was already mapped, so one instance cannot process more than one load. Also, a newly created metadata instance is filled from the raw row values instead of the adjusted field values that were just validated. Both loads should work, and stored values should match what was checked.

Today `_columnFieldMapping` is filled inside LoadLines by walking from `_mappingRule` up through each `ParentStructure` and adding every field's column index. Nothing ever empties it, so on a second call the first index added is already present and Add throws. The simplest fix is to clear the dictionary right before that walk, so each call rebuilds the mapping from the current rules. I am not recreating the field instead because it is initialised at declaration and may be read elsewhere. Two levels mapping the same column index within one call should still throw, because the clear happens only once, before the loop. The doc comment on the field also needs to say the mapping is cleared and refilled on each call.

The second problem is in instance creation. The code merges `metadataInfos[metadataType.InternalName].FieldValueCollection` into the new instance's `FieldValues`, while the checks just before it use the adjusted `fieldValueCollection`. The instance should get the values that were validated, so I will merge `fieldValueCollection` and fix the comment. I still need to confirm that the adjusted collection holds all the fields a new instance needs. Tests should cover two things: calling LoadLines twice on one instance does not throw and gives the same mapping, and a created instance carries the adjusted values rather than the raw row values.